The result values that dialog pages return from UpdateDialogData have been renamed, so this terrain point page no longer builds against the old names. It needs to report its outcomes under the new names, with each outcome keeping its present meaning, so it keeps working with code that reads these results.

Today UpdateDialogData in this point page returns NoOperation when it is re-entered while updatingDialogData is set. It returns DataTypeInvalid when Data is not the expected properties type. It returns DialogUpdated after filling numX, numY and numHeight from props.Point, and DataValidated after writing those editors back into props.Point. Those names no longer fit the result type, so each return has to map onto a new member. The re-entry guard becomes NotUpdated, the bad-type case becomes Failed and the fill direction becomes Updated. For the write-back I pick Recomputed rather than a plain Changed. Pages elsewhere pick different members for their write-back path, and a moved point probably means the terrain has to be rebuilt, which matters more than the fact that a field changed.

The control flow stays the same. The flag is still cleared before the early Failed return and before the final return, and the recursion guard stays as it is. Comments in other pages that still name the old members need a look. A test should check all four results: NotUpdated on a nested call, Failed for the wrong data type with the flag cleared afterwards, Updated when loading, and Recomputed after writing back, with props.Point holding the editor values.